The VNA SCPI command handlers (distance and cable loss, cutoff frequency, waveguide loss, medium, distance unit, start frequency and their helpers) no longer match the shared SCPI parser's naming. They still use the old status names (OK, ERROR) and the old parameter-type names (NUMERIC, STRING), so the app does not build. They should use the parser's current names, with behaviour unchanged. A valid value with a valid unit suffix still updates the view. An unknown suffix or window type is still rejected, reported as an error, and leaves the view untouched. Unused imports should be dropped.

Right now every handler here starts with `cParser.eStatus status = cParser.eStatus.OK`. The `ImportDelegate` lambdas pass `status` by ref into helpers such as `CheckForDistLossUnit` and `CheckForFreqTerminator`. They only write to `ViewDist` or `ViewFreq` when `status == cParser.eStatus.OK` afterwards. The terminator and window helpers fall into a `default` branch on unrecognised input. There they set a fallback value (`TerminatorType.DB_PER_METER`, `TerminatorType.None`, `TerminatorPrefix.Milli`, `TDWindowType.tNSL`) and mark `status = cParser.eStatus.ERROR`. The type handler dictionaries are keyed on `cProgramData.eType.NUMERIC` for the numeric commands and `STRING` for MEDium and the distance UNIT command.

The problem is naming, not logic. The other SCPI files show the same shift: OK and SUCCESS become `None`, ERROR becomes `ExecutionError`, and `NUMERIC`/`DECIMAL` become `DecimalNumeric`. `STRING` becomes `String`, and `CHARACTER`/`SUFFIX_PROGRAM` become `Character`. So this file has to follow. I am doing a straight one-to-one rename rather than adding aliases or a compatibility layer. Aliases would keep two vocabularies alive, and the sibling files are converting directly anyway.

The rename that needs the most care is the success value. "No error" is now spelled `None`, which reads oddly as a success marker. What matters is consistency. If I change an initialiser to `None` but miss a comparison still against the old success name, the build will catch it. The subtler risk is mixing up which enum `None` belongs to. `TerminatorType.None` also appears in this file, as the fallback in one of the terminator helpers. That one must stay a `TerminatorType` and must not be touched. I also need to check that both early-return guards use `status != cParser.eStatus.None`: the one in the distance-loss conversion and the one in the distance conversion. These guards are what keep the raw `data.DataString` from reaching the view on failure.

For the failure value I use `ExecutionError`, matching what the other converted files do for rejected input. Every place that used to set ERROR becomes `ExecutionError`: the window default, both terminator defaults and the prefix default. The fallback values assigned alongside stay as they are. Callers drop them anyway once `status` is no longer `None`. Rejected input should therefore still leave the view unchanged. Whether the parser's error reporting treats `ExecutionError` the same way it treated ERROR still needs a look on the parser side.

For the type keys, numeric handlers move to `DecimalNumeric` and string handlers to `String`. A key that doesn't match will not fail to compile once it names a valid member. It would just mean the handler never runs for that parameter type. So each key has to be mapped to the member the parser actually produces for that kind of data. The `using ZENDARO.Common.XmlLib` import appears unused here, so it goes. The other command files are getting the same treatment for imports and for the model attribute strings.

Tests should check a few things:
- A start-frequency or cutoff set with a valid unit suffix updates the view string.
- Cable loss or waveguide loss with an unrecognised suffix returns `ExecutionError` and leaves the previous view value.
- A plain decimal parameter still reaches the `DecimalNumeric` handler.
- MEDium and the distance UNIT command still dispatch through the `String` handler.
- An unknown window type yields `ExecutionError` with `tNSL` as the fallback.